The touch keyboard has two bugs. When buttons are laid out in the grid, the check for whether a block is too big compares the wrong dimension. Blocks that fit get reported at (0, 0) and overlap other buttons, and blocks that are too wide are not caught. When a key is turned into a SendKeys string, any key pressed with Alt, Control or Shift loses its special name. Function keys with a modifier produce an invalid name. Some ordinary letters wrongly gain a Shift prefix. Layout and sent keys should both be correct.

In the placement routine the block size goes through SwapPoint so that the grid is always filled row by row, and _Colonne is the grid width. The early-out that returns (0, 0) without reserving cells tests Tailleblock.Y against _Colonne, which is the block's height. A tall, narrow block that would fit is rejected and dumped at (0, 0). A block wider than the grid gets past the guard and goes on into the search loop. Comparing Tailleblock.X is the right test, and I also fix the comment that says "taller".

In the key-to-string conversion the modifiers are written as the %, ^ and + prefixes first. Then the switch matches on Keys masked with KeyCode | Modifiers. So Ctrl+Delete or Shift+F5 matches no named case and falls to the default cast to char, which gives garbage. The modifiers are already emitted, so the switch should match on Keys & KeyCode only. The F-key branch builds its name from Keys.ToString(), which with modifiers set yields something like "F5, Shift". It needs the same mask.

The CapsLock test treats CapsLock as a flag, but it is an ordinary key code. The bitwise test therefore matches any key code that happens to contain its bits, and some plain letters pick up a "+". Masking with KeyCode and comparing for equality limits it to CapsLock itself. Tests should check that Ctrl+Delete maps to ^ plus the Delete name, that Shift+F5 gives "+{F5}", and that a letter whose code shares bits with CapsLock gets no prefix. For placement, a tall block narrower than the grid should be placed normally, and a block wider than the grid should come back at (0, 0).